Several activities work out their app section from the Intent the same way, and filter and branch screens each load contributed content with their own copy of the web-service code. I want one shared way to get each of these, so the copies cannot drift apart.

Right now WebViewPageActivity has a static GetPageSection(Intent). It reads an "AppSection" JSON extra and deserializes it. If that extra is missing, it falls back to looking up a "SectionId" extra through Configuration.I.GetAppSection, and returns null when neither is set. The filter menu and contact screens call into WebViewPageActivity just to borrow this. The filter menu also has its own LoadCategories, which duplicates BranchChooseActivity.LoadBranches except for the content type and what it does on a failure. I'll move section resolution into a Section member that these activities can all use, probably on a shared base class. Then GetUrl simply reads Section.Data1 when the "Url" extra is empty. The other callers use Section directly, and the filter screen keeps its fallback to a new AppSection.

For the loaders, I'll make one generic LoadContrib<T> that takes a ContentType and is constrained to ContribContentObject, so the Name ordering still compiles. One difference needs care. On a failure, LoadBranches called back with an empty list. LoadCategories just returned and left categories as it was. With the shared loader, categories become an empty list on a failure. A test should check three things: a section passed as JSON and a section passed only by id resolve to the same thing; GetUrl falls back to Data1 when there is no "Url" extra; and a failed load gives an empty list.